The generated JSON serializer classes in the Simulation namespace carry conversion entry points that nothing uses. For this data type, loading is only ever done from already-parsed SysJsonData, so parsing raw JSON text inside the serializer is dead surface. It should go, and the class summary should say what the class really does.

SimJsonTimeBonusDataSerializer currently offers Deserialize(string), which builds a SysJsonData through CreateFromJsonText and hands it to DeserializeJsonData. It also offers Serialize and SerializeJsonData for the write direction. The string-based Deserialize is probably never called, because callers already hold a SysJsonData. I am trimming every serializer to the directions it actually uses. Where nothing writes the type, as with SimJsonSoulSell or SimJsonRankingData, both Serialize methods go too. SimJsonTimeBonusData is still written out, so here I remove only the text-parsing Deserialize and keep Serialize, SerializeJsonData and DeserializeJsonData.

I could keep the overload as a harmless convenience. Unused public entry points in generated code tend to attract stray callers and hide which paths are real, so I would rather delete it. I still need to search the project for any Deserialize(string) call on this class before building. The summary comment changes to "Reads … from SysJsonData and writes it back as JSON". A compile of the whole project is the main check. A round-trip test through SerializeJsonData and DeserializeJsonData would confirm the remaining paths still agree.